Our UI test helper cannot cope with a dialog that opens another modal dialog while it is being answered. Saving all tabs with a custom order opens the save dialog, and from there the order preview, and the test simply hangs with no hint why. We also need a way to let a dialog such as the countdown close itself without being cancelled. Tests should be able to shut the program down through the regular File > Exit path, confirming the unsaved-graphics question. A stuck UI should fail the test in reasonable time, with the open dialogs named, instead of blocking forever.

Right now `Pruefen` runs on the timer tick. It finds the topmost visible modal form, peeks at the head of the `_antworten` queue and calls that answer right there in the tick. Only when the answer returns true does it dequeue it. A `_inPruefen` flag keeps the tick from running twice. This is fine as long as an answer just clicks a button. But the multi-save test's answer to `frm_Save` presses `btn_MultiOrder`, which opens `frm_MultiPreview` modally. The answer then sits inside the tick until that preview closes. The guard returns early on every further tick, and on Mono the timer is not even raised again while a tick is still running. So nobody answers the preview and everything stalls. On top of that, `Ausfuehren` uses `Invoke`, so the test thread waits forever.

There is also an ordering problem. The save answer queues the preview answer itself, from inside its own body. With peek-then-dequeue, the outer answer is still at the head of the queue while the inner dialog is up. I want each answer taken off the list before it runs. Then anything it queues lands in the right place. If it returns false, I put it back at the front so the next tick retries it. A `List` allows that insert at index 0 where a `Queue` does not.

The fix I prefer is to let the tick only pick the dialog and the answer, then post the real work with `BeginInvoke` to a separate `Beantworten` method. That way the tick ends at once and the timer keeps firing, even while the answer holds a nested modal loop open. The re-entrancy flag no longer fits, because ticks must keep running. Instead I keep a `_inArbeit` set of forms whose answer is running or already ran, and the tick skips them. The alternative is to make answers avoid opening dialogs, but that would push the problem into every test. If an answer throws, I record the message in `Unerwartet` and cancel the dialog, so the failure shows up rather than leaving a form open. Forms stay in the set after they close; that seems harmless because closed dialogs are not picked again.

A small helper that just matches a form type and returns true covers dialogs that close themselves, like `frm_CountDown`. The form is then marked as in hand, and the tick leaves it alone. For shutdown I add a routine that clears leftover answers and queues "OK" for the unsaved-graphics prompt. It then clicks `mnu_DatBeenden` and clears the answers again, so nothing spills into the next test. `SpeichernTests` and `StartTests` switch from `frm.Close()` to it. It returns early if the form is already disposed.

`Ausfuehren` moves to `BeginInvoke` plus a wait on the handle of up to 90 seconds. On timeout it throws a `TimeoutException` listing `Unerwartet`. One edge case stays: the posted action may still be pending after the timeout. But the test has failed by then anyway, and a hang is worse.

The new multi-save test should pin this down. It takes two tabs, one a screenshot taken without the countdown and one a 40×30 image. It answers the save dialog, whose answer opens the preview and moves the second graphic up. It saves with the name pattern `bild_{#}`. It then checks that `bild_1.png` has the screen size and `bild_2.png` is 40×30, and that the tab tooltips point at the swapped files. It also checks `Unerwartet` is empty and that shutdown goes through cleanly.